The generated LanteTix device model classes do not build reliably against the attribute classes they use. The decorator lists pass constructor arguments by name, and those names do not agree with each other from one file to the next. The PROFIBUS slot, readable/writable, dependency, dynamic unit and label attributes all get different names for the same arguments, so they can break as soon as a constructor's parameter names differ. The decorator lists should compile without relying on parameter names. Every attribute must keep exactly the same values and the same meaning as now.

Each parameter class in this file has a method that returns an array of DataObjectDecoratorAttributeBase. The entries are a CommunicationConfigPROFIBUSSlotAttribute, a DeviceReadableWritableAttribute, NoConstraintsAttribute, sometimes a DependencyAttribute or DynamicUnitAttribute, and a ConstantLabelAttribute. The st_rev entry also has a ConstantHelpAttribute. In this file every constructor argument is named: communication, slot, optimizedByteSequenceForFloatingPointNumber, offset, isDeviceReadable, isDeviceWritable, sourceType, dependentFields, and for the labels parentcontext, scopecontext or unitcontext, keyRef, key and keytext.

The trouble is that the same constructors are called with other names elsewhere in the same namespace. Sibling files use isReadable/isWritable, deviceCanWrite/hostCanWrite and isWritable/isClearable for DeviceReadableWritableAttribute. For the labels they use resourceName/key/guid/text/originalText, resourceFileName/labelName/attachmentId/valueEn/value, or projectIdForLabel/labelId and so on. A C# named argument has to match the declared parameter name exactly. So at most one of these naming schemes can be correct for a given constructor, and the others are compile errors waiting to happen, or are errors already. Any rename of a parameter in the framework would also break every caller. I have not checked which scheme, if any, matches the real declarations. That still needs a look, but it does not change the fix.

The options are to pick one naming scheme and rewrite every caller to it, or to drop the names entirely. Choosing one scheme still ties the generated code to parameter names that are clearly not stable. Passing arguments by position binds by order only. That matches how CommunicationConfigPROFIBUSSlotAttribute is already called in some of the sibling files, with plain values such as (16, 78, true, 4). So I remove the name prefixes and leave every value and every argument where it is. The leftover single leading space inside the argument lists is cosmetic and harmless.

The real risk is order. Named arguments may appear in any order, while positional ones may not. I have to confirm that the textual order in each call matches the declaration order. For CommunicationConfigPROFIBUSSlotAttribute that is communication, slot, flag, then offset. For DeviceReadableWritableAttribute it is readable then writable. For DependencyAttribute it is type then string array. For the label, unit and help attributes it is resource context, scope, guid, key, then text. In this file the named order reads naturally as declaration order. I will still check each constructor, because a silent swap would compile and give wrong metadata. For example, two adjacent string arguments or the two bools of DeviceReadableWritableAttribute could trade places unnoticed. Some slot calls, such as slots 79 and 71, omit the offset. Those must keep resolving to the same three-argument overload or optional default that they use now. The RefreshParametersAttribute, ConstantU16DefaultAttribute and ConstantEDDEnumeratedListAttribute calls are already positional and stay as they are.

The same treatment has to reach the sibling generated files in this namespace that use named arguments, such as the sac04, oxygen07 and ph08 models, and probably more. Fixing one file alone leaves the build exposed. If a generator produces these files, its template probably also needs to emit positional arguments, or the names come back on the next regeneration. That is something to confirm.

A test should build the project and then, for a sample of parameters, reflect over the returned decorator arrays. It should check that the PROFIBUS communication, slot, flag and offset values hold, for example 54, 81, true and 0 for meas_pem06_pem_meas_current_pv. It should also check that readable is true and writable is false, that the dependency source type and field paths are right, and that each label's resource, scope, guid, key and text land in the right properties. The tests should pay particular attention to one call that omits the offset.